The server ID type `ServerCyvitixID` is being renamed to `ServerViqID` across the web-service proxy and the FusionView UI logic. This control still declares its local camera and channel IDs with the old type name. It needs to follow the rename so the client builds and uses one consistent name.

This control still declares three locals with `ServerCyvitixID`. The first holds the top device ID from `UICamera.GetTopDeviceID` when the window widens for the cameras column. The second holds each entry of `rialtoFoundation.ChannelIDs` in the subcamera loop. The third holds the camera ID passed to `dm.RemoveCameraNode` when a camera is disabled. The proxy and the UI logic classes now use `ServerViqID` in signatures, fields and events, for example `AddCameraNotificationServer` and `LoginToCamera`. So these declarations no longer line up with the rest of the code.

The fix is to change the three declared types and leave the logic alone. I could switch to `var`, but the code spells types out explicitly elsewhere, so I keep the explicit form. The return types of `GetTopDeviceID`, `ChannelIDs` and `FindCamera` probably moved with the rename, but that still needs a check. I also need a project-wide search for leftover `ServerCyvitixID` uses. A clean build is the main check. A quick run through the camera-column widening and the disable path confirms nothing else changed.